On the personnel register list (Személytörzs), the "Személyi adatok" button does not fit the rest of the button row. It has a fixed size and position, so when the button row adapts to a larger font it ends up misaligned, overlapping or clipped next to the "Törzskarton (Ctrl-Ent)" button. Its keyboard shortcut is the plain letter M, which is easy to trigger by accident. The button should sit beside the Törzskarton button at the same size for any font size. Its shortcut should become F2, and its caption and the class summary should say so.

Today `szemelyiAdatokButton` is built in its field initializer with a hard-coded 180×27 size at point (620, 6), anchored top-right. The constructor adds it to `gombPanel` and assigns it to `ModositGomb`, which is probably how the base `RiportValasztoForm` ties it to the M key advertised in its caption. Every other button in `gombPanel` takes its geometry from the base form. Once the button row scales with the font, this one stays at its literal pixel values and no longer lines up. The letter shortcut is also fragile, because a plain letter is easy to hit unintentionally.

My fix drops the fixed size and location from the initializer. In the constructor, after the base has laid out `megjelenitButton`, I set the new button's Bounds from that button's geometry: same width, height and top, placed one width plus a 10-pixel gap to its left. Keeping the top-right anchor means both buttons move together when the form is resized. For the shortcut I stop assigning `ModositGomb` and override `ProcessCmdKey` on the form. When keyData is exactly F2, it calls `PerformClick` on the button and returns true; every other key goes to the base. Handling it at form level means F2 works wherever focus is, including inside `JogviszonyGrid`. There, the grid would otherwise probably take F2 as "begin edit". Shift+F2 or Ctrl+F2 fall through because the comparison is exact. The caption becomes "Személyi adatok (F2)" and the XML summary is updated to match.

The one edge case is a very narrow `gombPanel`, where the computed Left could become small or negative; that still needs a look at larger font sizes. Tests should check three things. F2 from the grid opens the personal-data form. M no longer does. At a few font sizes the two buttons share top, width and height and do not overlap.